Amounts written with a decimal point, such as "12.34", come out wrong, or fail to convert, when the process runs under a culture whose decimal separator is a comma, such as French. Money columns read from SQL have the same problem. Output should be whole cents ("1234") whatever the machine's regional settings, so files don't depend on where they're generated.

Today the amount conversion checks whether the string contains "." and then calls Convert.ToDecimal(str) with no format provider. That parses with the current thread culture. Under fr-FR the point is not the decimal separator, so "12.34" is read wrongly or throws. The money path has the same weakness from the other side: strRaw for a Money column is presumably formatted with the current culture. It then produces "12,3400", which contains no "." and so skips the cents conversion.

I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal. For money, I'll format rdr[nIndex] with the invariant culture before calling ToX9Money, rather than trusting strRaw. Replacing commas or switching the thread culture globally would be fragile. The existing rounding note about "1.005" still holds. The test should switch the thread to fr-FR, write a type 25 record with @ItemAmt "12.34", check that "0000001234" appears in the ASCII output, and restore the culture in a finally block.